When the ExchangeRate on a traffic line changes, the foreign-currency figures stay stale until someone edits Quantity, Rate, Value, CurrencyRate or CurrencyValue. They should update straight away once calculations are enabled, so users never see figures that disagree with the rate shown.

Right now the ExchangeRate setter stores the value, runs OnValidateProperty and raises OnPropertyChanged, and nothing else. The doc comment says so outright: no recalculation happens, and the foreign figures only catch up on the next edit of Quantity, Rate, Value, CurrencyRate or CurrencyValue. So a rate change leaves CurrencyRate and CurrencyValue computed from the old rate, which shows users wrong numbers.

The simplest fix is to call RecalculateValue at the end of the setter, after validation and change notification, so the line behaves like the other inputs. I'll reword the comment to say the foreign figures are recalculated from the home rate once calculations are enabled. That relies on RecalculateValue checking its own enable flag. I still need to confirm this, because loading a record or setting properties during construction shouldn't trigger recalculation too early. I also need to check how it handles an exchange rate of zero, since that would probably mean dividing by zero. A test should set Rate, then change ExchangeRate with calculations enabled, and assert that the currency figures follow. A second test should check that nothing recalculates while calculations are disabled.